The process monitor sometimes reports the wrong program for a window. It remembers each process's name by its process id alone. Once a process exits and Windows gives that id to a new program, the monitor keeps returning the old name. The new program's windows are then classified with the rules for the old one: the name-based checks include or skip them wrongly. Names should be looked up again for a new process that reuses an id, while the cost of cached lookups stays low.

Today GetProcessName returns the cached entry for a given processId whenever processNames has one. Only a full Clear ever drops entries, under whatever condition guards it. Process ids are reused by the OS, so a stale name can outlive its process indefinitely. Both callers make decisions from that name. One is the check that compares it against the StringTable texts with Contains. The other is the eligibility check that rejects several exact names. A stale name therefore directly misclassifies the new process's windows.

I could drop entries when the process exits, but that needs a handle or some notification per process. I could also compare process start times, but that costs an extra native query on every call, cache hit or not. Both callers already hold the window handle, so the simplest change is to key the cache on (processId, window) as a tuple of uint and nint. A new process reusing an id has its own windows, so it misses the cache and gets looked up fresh. The cost is one entry per window rather than per process, so the cache grows faster. I need to check that the existing Clear condition still bounds it sensibly. A window handle that is reused under the same reused pid is very unlikely, and I accept it.

Both call sites have to pass the window: the one that already has processId and the one that calls GetWindowProcessId inline. The processId == 0 shortcut still returns before the cache is touched. A test should check three things: the same pid with two different windows triggers two lookups, a repeated (pid, window) pair hits the cache, and pid 0 returns the fallback text.